The ODBC connection wrapper only closes its connection when the garbage collector runs the finalizer, so callers cannot release a DSN connection when they are done with it. Connections stay open for an unknown time. Callers need a deterministic way to close the connection, including through using blocks.

Today Conexion opens an OdbcConnection in its constructor and keeps it in conexionDB. The only place it is closed is the finalizer, and the finalizer's comment says closing is not deterministic because there is no Dispose. I will make the class implement IDisposable. Dispose closes conexionDB if it is not null, sets the field to null so a second call does nothing, and calls GC.SuppressFinalize so the finalizer does not run again for an object that is already cleaned up. The finalizer stays as a fallback for callers that never dispose, and its comment needs updating to say that. I am not adding a full Dispose(bool) pattern. It adds little here because there is one managed field.

A test should build a Conexion, keep a reference to the underlying OdbcConnection through Conex, call Dispose, and assert that its State is Closed. After Dispose, Conex probably returns null, so the test has to take the reference first. Callers that create a Conexion should probably switch to using or explicit Dispose. That still needs a look across the project.